Enumerating files by pattern across a folder tree breaks when some subfolder contains no file that matches the pattern. That folder should simply yield nothing so the search carries on through the others. Genuine failures, such as access denied, should still raise an error.

Right now FindFiles calls FindFirstFile on the combined path and wraps the returned handle in a using block. Nothing tells a failed lookup apart from a successful one. When a folder has no match for the pattern, the first call fails with ERROR_FILE_NOT_FOUND, and what happens next depends on how that wrapper reports failure. Probably it throws, or it hands back an invalid handle that later use chokes on. Either way, a recursive search aborts on the first empty subfolder. I'll call a Try-style FindFirstFile that returns a bool and gives the handle out. On failure I read Marshal.GetLastWin32Error. If it is ERROR_FILE_NOT_FOUND (2), I yield break. Any other code becomes a Win32Exception built from the last error. I'm not swallowing every failure, because that would hide permission or path errors. Because this is an iterator, the failure only surfaces when enumeration starts. That matches how the handle is already released on early dispose.

The new helper must exist and must set the last error, probably with SetLastError = true on its P/Invoke. The data struct now needs initialising, because it is passed by ref. It's worth checking whether ERROR_PATH_NOT_FOUND should also be treated as empty; I leave it thrown for now. Tests should cover three cases: a subfolder with no matching files contributes zero entries and doesn't stop the walk, an unreadable folder still throws Win32Exception, and ordinary matches still skip "." and "..".